This form file sits inside the Mobile.Forms.Mobile.KBBEALS namespace. It pulls in namespaces such as Mobile.KBLib, Mep.Nextra.CE.CAL and Mobile.DataWrapper, which probably do not resolve in this project, so it does not build alongside the other form classes. It should compile with only what it actually uses.

The button group here is declared inside Mobile.Forms.Mobile.KBBEALS. Besides LandaRio.Delf.Base it imports Mobile.KBLib, Mep.Nextra.CE.CAL and Mobile.DataWrapper. The body I can see refers to everything through fully qualified LandaRio.Delf.Base names like ExprNot, ExprAndBool, VariableAttr and AttrRef, so those extra imports look unused. If those namespaces do not exist in this build, they stop compilation. The sibling form files are being reduced to LandaRio.Delf.Base, and several drop their namespace wrapper, so this class should also move to the global namespace to match.

Adding stub namespaces would be the wrong fix. I will unwrap the class: remove the namespace block, its closing brace and the three imports. I keep the `using LandaRio.Delf.Base` and the `using System` that sit before the class. I still need to check whether anything references the class by its old qualified name, and whether a same-named type already exists globally. The useful test is simply that the project compiles and the form still builds its expressions.